The company logo form still uses names left over from a hotel application. The checkbox that decides whether company data is printed on reports is named after "hotel data", and the form's Load and FormClosing handlers are named as if the form were a hotel data form. The form is CompanyLogoForm, and the setting it drives is PrintCompanyDataOnReports, so these names mislead anyone reading or maintaining the code. I want the names to match what the form and the control actually do. The form's behaviour, layout and visible Greek text should stay exactly as they are.

Today the form declares a CheckBox field called showHotelDataOnReportsChkBox. On construction its Checked state is loaded from Properties.Settings.Default.PrintCompanyDataOnReports, and on OK it is written back to that same setting. SetControlsVisibilityAccessibility also reads it to enable printLogoRad and printTextRad, and, together with the radio state, logoGrpBox and textGrpBox. The form's own handlers are HotelDataForm_Load, which is empty, and HotelDataForm_FormClosing, which discards uncommitted edits. Both are wired in InitializeComponent even though the form is declared as CompanyLogoForm there. The code works, but the names point at a hotel concept that this olive press application does not have.

The cause is purely naming. The setting already says "company data" and the form already says "company logo", so only the identifiers lag behind. I will rename the checkbox to printCompanyDataOnReportsChkBox, which mirrors the setting name PrintCompanyDataOnReports it maps to. The handlers become CompanyLogoForm_Load and CompanyLogoForm_FormClosing, following the usual Form_Event convention. The CheckedChanged handler becomes printCompanyDataOnReportsChkBox_CheckedChanged, so it keeps matching its control. A shorter or more generic name such as companyDataChkBox is possible, but tying the control name to the setting makes the load and save lines read as a plain one-to-one mapping.

This is a designer form, so the rename has to reach every place the name appears. That means the field declaration, the construction in InitializeComponent, the designer comment header and every property assignment. It also includes the Name string, which I change to "printCompanyDataOnReportsChkBox" so the designer stays consistent. It covers the CheckedChanged wiring, the Controls.Add call and the two form event subscriptions as well. If any one is missed, the build fails, which is useful here because the compiler catches stragglers. The only ones it cannot catch are the Name string literal and the designer comment header.

Some things must stay as they are: Location, Size, TabIndex, the Greek Text and the event wiring order. The checkbox Name property changes, so before I finish I need to check whether anything looks the control up by name. A Controls lookup by key, or a resx entry keyed on the old name, would silently break. A resx entry would probably be for localization or layout, so I want to look at the .resx next to this form. I also want a project-wide search for the old handler names, in case anything else subscribes to them.

The same pass also cleans up names in other places: temp and numericEditBox in the read-only helper, tmp, ff, b and bcTmp in the main form, and the misnamed wristAmountWithFpa in reporting. There the unused wristAmount local goes away, and the OilCorePrice-based value becomes oilCoreAmountWithFpa. That one matters slightly more, because "wrist" hides the fact that the value feeds ReceivableAmountLbl from the oil core price. The arithmetic itself does not change.

There is no behaviour to test beyond what exists now, so I am checking that nothing regressed. Opening the form should still show the checkbox reflecting PrintCompanyDataOnReports. Toggling it should still enable and disable the two radio buttons and the two group boxes. OK should still save both settings, and closing should still discard uncommitted edits. A quick manual run after a clean build, plus opening the form in the designer to confirm it loads, is what I would rely on.